The mouse-click handling in the horoscope view reads the hit-test results into variables whose names do not say what the values are. The names talk about graha index, drekana and lagna, while the values are raashi numbers, rotated positions and an "over a raashi" flag. Anyone reading or extending the click handling is misled. The names should describe the real data, with behaviour left as it is.

The method that builds a HorClickEventArgs from a mouse event declares five nullable ints and a bool. It passes them by `out` to `_uiProvider.HitTest` and then forwards all but the first into the event arguments. The labels are recIndex, grahaIndex, rashi, drekana and isLagna. From what the hit test appears to fill in, those slots are really a block number, a raashi number, a rotated bhava, a rotated raashi and whether the point lies over a raashi. I am renaming the locals to blockNr, raashiNr, rotatedBhava, rotatedRaashi and isOverRaashi, and keeping bhava, since it already fits. I am also updating the comment that says the first value is not forwarded.

Argument order and count stay exactly the same for both HitTest and the HorClickEventArgs constructor, so nothing changes at runtime. The early `return null` when the hit test fails stays too. The parameter names in HitTest and in HorClickEventArgs, and how subscribers read the event properties, probably deserve a look so the naming is consistent everywhere. That is a separate change from this local cleanup. A test should confirm that each hit-test output still lands in the same event-argument slot as before.